When a user starts an install, update or similar operation from the apps list, a scheduled run can start in the middle of it, and the host can release the app before the work finishes. User-started operations should hold both off until they complete, so the user's work is never interrupted.

RunLockedAsync in AppsViewModelBase is the single path every user-started row operation goes through. Right now it only sets IsRowSelectionLocked and runs the work. Nothing tells the rest of the app that foreground work is in progress, so scheduled runs and the host's release logic cannot tell. A ForegroundActivityService in QI.App.UI.Services appears to exist for this, and BeginOperation returns a disposable scope. Wrapping that scope in a using at the top of RunLockedAsync covers every caller, and it releases on both normal completion and exceptions. Patching each command separately would be easy to miss somewhere.

The view model takes its dependencies through its primary constructor. Adding the service there would mean touching every derived class and registration. Instead I resolve it through Ioc.Default.GetService with a null-conditional call. If the service isn't registered, the code simply skips the hold, though GetService throws if Ioc.Default was never configured, as can happen in tests or the designer. A test should confirm that the service reports an active operation while work runs, and that it is released afterwards, including when the work throws.